The review-request export job for Cart3d orders carries on as if nothing went wrong when the export file can't be created, when individual order rows fail to write, or when the FTP upload fails. Each of these failures should stop the run at that point, so a partial or missing file isn't treated as a completed export.

Today the header-writing routine calls fileExport.CreateFile and ignores what it returns, so a file that was never created looks like success. The order loop calls WriteRecordToExportFile for each spGetCart3dOrdersNeedingReviews_Result and discards the result. When CreateExportFile returns false, the branch just falls through. After an FTP write failure, the code adds an error and sends the failure email, but then keeps going into whatever follows in that method. Any of these can leave downstream steps running on a bad or missing file.

I'll make the header routine throw when CreateFile returns false. Its existing catch already handles exceptions, so that turns the failure into the same error path, including the path in the message. In the loop I keep writing every order and record whether any failed, rather than stopping on the first one, so all row problems get reported. If any failed, or the file couldn't be created, I return false. After the FTP failure email I return. A test should check that each of these failures stops the later steps.